When a packet's function index is beyond the known TCP interfaces, the validation logs "非法数据包：不能解析为Tcp接口" but then still indexes INTFs and crashes. Separately, a failed write of the collector heartbeat text file kills the upload. Both should be tolerated: reject the bad packet cleanly, and keep sending even if the file can't be written.

In the validation method, when INTFs.Count <= func, the code prints the illegal-packet message and then falls through to INTFs[func]. That indexing is out of range, so the intended rejection turns into an exception. Judging by the earlier `return false` branches and the final expression, which is true when required parameters are missing, this method returns true to mean "invalid". So I wrap the message in a block and return true. A test should pin the boundary: func equal to INTFs.Count must count as invalid and must not throw.

In the send path, when intf.Name is "上传采集器心跳数据", File.WriteAllText writes to a hard-coded path under D://JSFile//. If that drive or folder is missing or locked, the exception propagates and the result is never returned. The file is only a local record, so I catch the exception, print it to the console, and still return result. I'm not changing the path in this pass.